The `lockPosition` constructor in `UnlockBoardControl` takes parameters named `a` through `f`. A caller can't tell which argument is the scale, the first position, or a spacing. The parameters should carry meaningful names, with no change to what the struct stores.

Today `lockPosition(int a, float b, Vector2 c, float d, float e, float f)` assigns each letter to a field: `lockNum`, `scale`, `firstPositon`, `xDistance`, `yDistance`, `xOffset`. Four of the six are floats, so at a call site or in IntelliSense nothing stops someone from swapping `xDistance` and `yDistance`, or `scale` and `xOffset`. The obvious fix is to name each parameter after the field it fills. That matches the fields' existing comments and keeps the `firstPositon` spelling, so the mapping stays one-to-one.

Once parameters and fields share names, the bare assignments would only set each parameter to itself. So each assignment has to qualify the field with `this.`. Skipping that is the one real trap here. The parameter order and types stay the same, so positional callers keep working. Any caller using C# named arguments with `a:` and so on would break, and that probably still needs a search. A check should build a `lockPosition` with distinct values and confirm each field holds its own argument.